When the DLC manifest lists a language table (English, for example) but that file was never downloaded or fails to load, the game loses its built-in localised strings. Keys such as the GDPR privacy policy title then disappear from both the main and fallback string tables. A missing or broken language file should leave the built-in strings in place.

LoadDLCStringsIfExistsInManifest looks for language entries in DLCManifestItems and, when it finds one, tries to load that table over LocalisedStrings and LocalisedStringsFallback. If the manifest names a file that was never downloaded, the load probably comes back empty or null. That result still seems to replace the existing dictionaries, so keys the game ships with are lost. The GDPR privacy policy title is one of them, and the privacy screen needs it. I need to check where the load result is assigned. I want an unusable load to be ignored before either dictionary is touched. Merging an empty table would also protect the keys, but it would hide the failure rather than skip it.

For the test, I'll build a DataManager through CreateDataManager and set the manifest to a single English json item with no matching file. After calling LoadDLCStringsIfExistsInManifest, I'll assert that GDPR_PRIVACY_POLICY_TITLE is still present in both LocalisedStrings and LocalisedStringsFallback. Checking both dictionaries pins down that neither the main table nor the fallback is overwritten.